Some calls that parse comma-separated return strings give wrong results. When the last field holds text that itself contains commas, the text is cut at the first of those commas and the rest is lost. One other call's first value comes back with a stray leading character. All fields should come back complete and correct.

Several methods get a string in `vStr` and call `Split(',')` with no limit. They then check `vList.Length` against 3 or 4 and read the fields by index. The leading fields are fixed values, but the last one can be free text. Any comma inside that text makes more parts than expected, so the last field is truncated. The length check still passes, so nothing reports the error. Passing a maximum count of 3 or 4 to `Split` keeps everything after the fixed fields in one piece, commas included. The existing `< 3` and `< 4` checks still catch short input.

In the method that splits `retStr` into `vs` and copies into `rets`, the first character is probably a prefix or marker and not part of the data. Right now it stays stuck to the first value, so I drop it with `Substring(1)` before splitting. An empty `retStr` would throw in `Substring(1)`, and a null one would throw too, so I need to check what the caller guarantees. Tests should cover a last field containing commas and confirm the first value of the three-part result no longer has the stray character.